The shared-business database tests reset the database in the default schema. When another test assembly resets the database at the same time, the two wipe each other's tables. These tests should get tables of their own, in their own schema, as the XYGraph and hydraulic-structures tests already do.

Today ViewTests and the other Shared.Business DbTests call Database.Reset(), which probably resets the tables wherever the connection string points, with no schema set. The XYGraph and HydraulicStructures tests each have a private OpenDatabase that creates a named schema, appends ";Search Path=" to the connection-string environment variable and resets there. Copying that helper a third time would mean three versions to keep in step. Instead I am moving it into a shared static helper in the CalviNor.Tests namespace that takes the schema name. Every Shared.Business DbTests caller, ViewTests included, then calls the helper with "sharedbusiness".

The old helpers appended the search path on every call. That would stack a second search path once the variable is already set, so the shared one only adds it when the connection string does not already contain "Search Path=". The old helpers also ignored the result of ResetDatabase; the shared one throws when it returns false, so a failed reset cannot leave tests running on stale tables. The test that matters is that these suites pass while the other assemblies run in parallel.